The three Calculate buttons on the resonance tab are still named button1, button2 and button3, and their click handlers carry the same generic names. The other calculators follow a btn…Calculate naming pattern, but here nothing tells you which button computes resonant frequency, which computes capacitance and which computes inductance. Anyone reading the form code or writing UI tests has to cross-check group boxes to find out. These buttons and handlers should get descriptive names that match the rest of the form. Nothing the user sees or how the calculations behave should change.

On the resonance tab there are three group boxes, fraFr, fraCapacitance and fraInductance, and each has a Calculate button. fraFr holds button3, which computes fr = 1/(2π·√(LC)) from txtFL and txtFC into lblFFrResult. fraCapacitance holds button2, which reads txtCapFr and txtCapL into lblCapResult. fraInductance holds button1, which reads txtILFr and txtILC into lblILResult. The numbering does not follow the layout at all. button1 belongs to the last calculation, and the handler order disagrees with the field order and the creation order about which button is "first". That is the real confusion. Other buttons on the form already use names like btnEnergyCalculate, btnXLCalculate and btnCRCalculate.

I'll name each button after the prefix its group's controls already use. button3 becomes btnFrCalculate, button2 becomes btnCapCalculate, and button1 becomes btnILCalculate. That keeps them consistent with txtFL/lblFFrResult, txtCapL/lblCapResult and txtILC/lblILResult without inventing a new scheme. The handlers follow the designer's convention of control name plus _Click, so they become btnFrCalculate_Click, btnCapCalculate_Click and btnILCalculate_Click.

I considered leaving the handlers as they are and renaming only the fields, which would be less churn. But then button3_Click would be wired to btnFrCalculate, and the mismatch would just move somewhere else. I also considered merging the three handlers into one that switches on sender, but that would change behaviour and structure in what should be a pure rename. So I'm doing the full rename and nothing more.

Every reference has to move together: the field declarations, the constructions in InitializeComponent, the Controls.Add calls in each group box, the property block (including the "// button1" designer comment headers), the Click event wiring, and the handler method names. The Name property string matters too. It changes from "button1" to "btnILCalculate", and anything that looks controls up by name at runtime depends on that string. Location, Size, TabIndex and Text stay exactly as they are, so the tab order and the visible "Calculate" captions don't change. The handler bodies also stay the same, including the existing note that a negative L·C makes Math.Sqrt return NaN and a zero product gives Infinity. This is only a rename, so I'm not touching that behaviour. I should also search the rest of the project for "button1", "button2" and "button3", in case a .resx or another file still refers to them. Those would probably fail silently rather than at compile time.

The UI tests find controls by their Name strings. ResonantFrequency, CapacitanceForResonance and InductanceForResonance pass "button3", "button2" and "button1" to Click. They have to switch to the new names, and so do the three tabPage5 InlineData rows in EmptyFieldsShowNoResult. If they don't, those tests will fail to find their buttons, which is exactly the check I want: it proves the runtime Name strings changed along with the fields.

The tests should keep their current expected values: 159.2356688 for L = 0.01 and C = 0.0001, 0.0506605918 for Fr = 0.5 and L = 2, and 0.0253302959 for Fr = 0.5 and C = 4. The empty-field cases should still leave their result labels with no result. If all of these pass unchanged except for the names, then each renamed button is still wired to the right handler and writes to the right label, which is the only thing that could go wrong here.